POP3 retrieval returns message bodies with dot-stuffing left in, so a line that begins with "." comes back with an extra leading dot. Messages whose text has lines starting with dots must be retrieved over POP3 exactly as they were stored.

The POP3 test only fills the mailbox with plain messages and checks listing, indexes, sizes and UIDLs. Nothing exercises a body line that starts with a period. The library code that copies the retrieved body out of the receive buffer into `body` hands the bytes on unchanged. Per the protocol, the server doubles a leading dot on each line, so that doubled dot reaches the parsed mail. I plan to strip one dot wherever a "." follows a line feed. The start of the body counts as following a line feed. I will do this in place and then resize the array, so only that one copy site changes.

For the test, I append a message through IMAP to the same "pop" mailbox with the body ".one\n..two\nend". Then I expect three infos over POP3, and the third message's TextBody, trimmed at the end, must read ".one\r\n..two\r\nend". That pins down both a single leading dot and an already doubled one.